In DisplayCommand, the local that builds the status-bar text is called hexvalue, but it holds ASCII-decoded characters, not hex. The misleading name trips up anyone reading or changing this routine. Rename it to match what it holds, and leave the displayed TX/RX text exactly as it is.

DisplayCommand decodes the command bytes with ASCIIEncoding into a char array. It takes the characters up to the length from LocateEndOfCommand and concatenates them into a string. Depending on RecieveOrTransmit being "TX" or "RX", it puts that string after the localized prefix in toolStripStatusLabel2 or toolStripStatusLabel3. Nothing converts the bytes to hexadecimal, so the name hexvalue is wrong. A reader could expect hex output, or "fix" the display to match the name. I'll call it commandText, since it is the decoded command as text.

This is a rename only. The declaration, the empty-string initialization, the loop concatenation and both label assignments all change together, and behaviour stays the same. Because the variable is local, no other code is affected. I am not touching the string-concatenation loop or the length handling here. A quick check is enough: the same TX and RX bytes should still produce the same label text.